When a project is loaded into the editor timeline, slide objects and text images come out as the wrong kind of track item. Slides are not grouped with their children the way videos are. Text images are not placed as standalone image items. Transitions that look for the image on the layer beneath cannot find it. Slides and text images should appear and link correctly.

In the loop that turns each segment's CurrentMovieObject into timeline items, the first branch treats Video and TextImage as container objects. These get a parent FBMovieObject and a track, and their children are walked. The next branch handles BitmapImage as a single image item. Further down, when an effect segment is built, the lookup for imageSeg0 searches allSegs for a segment at Depth equal to seg.Depth - 1 whose object type is BitmapImage. That type mapping looks wrong. The container is really a slide (movSlideCore), and the standalone images that get loaded are TextImage objects. So slides probably fall through, text images end up as containers with no useful children, and imageSeg0 stays null. Then the transition never binds to its image.

My fix is to rename the cases so they match the types. movSlideCore joins Video in the container branch, and TextImage takes the image branch. The effect lookup has to search for TextImage as well, because that search must match what the image branch creates. I could keep BitmapImage in the image branch next to TextImage, but I'm unsure whether BitmapImage segments still occur at all. Other places that switch on these types probably need a look too. A test should load a slide containing a text image plus a transition on the layer above. It should then check that a parent item exists for the slide, an image item exists for the text image, and the effect finds imageObj0.